In cursive attachment, the exit anchor on the earlier glyph is taken from the wrong entry. Both anchors are read using glyph 0's coverage index, so the earlier glyph gets an exit point that belongs to a different glyph. Connected scripts can then join at the wrong place in PDF output. The exit anchor should come from the earlier glyph's own coverage index.

Right now StaticCall gets Memory from glyph 0's coverage. It then calls ErrorPrinter.GetImage to find the earlier glyph's position, SelectionMark. After that it calls ZoomManually[Memory].NetModule.OnTextEntering with ZoomManually[Memory].Limit. So the entry anchor and the exit anchor both come from the same record. That is only right when the two glyphs happen to share a coverage slot. The exit anchor belongs to the earlier glyph, so its record has to be picked by that glyph's own coverage index. I will get it from ChangedSubject.ReadForward applied to ErrorPrinter.RedirectToUrl(SelectionMark). That index selects whose NetModule is used, and ZoomManually[Memory].Limit stays as the entry side.

The earlier glyph might not be in coverage at all, or the index might fall outside ZoomManually. In that case I return false, the same way a failed GetImage is handled, and nothing is changed. The return value is probably negative when the glyph is not covered, but that still needs a check. The doc comment needs updating to match. A test should use two glyphs with different coverage indices and distinct exit anchors, and check that the offset uses the earlier glyph's exit anchor. It should also check that an earlier glyph outside coverage leaves positions unchanged.